In the album repository, the two methods that build a HeliumAlbum from a data reader (the synchronous one and GetAlbumFromReaderAsync) call their local variable "ha". The name says nothing, and the methods set many fields on it after construction, so anyone reading or reviewing them has to keep translating it. Please give the variable a clear, descriptive name in both methods, the same name in each, so the two readers stay easy to compare. Behaviour must not change at all: same column ordinals, same fallbacks, same favourite, VA and item-type rules, same image selection and sort-order defaulting.

Both reader methods build a HeliumAlbum with an object initializer that reads ordinals 0 onward, then set more on it. IsFavourite is true only when column 20 equals 1, and IsVA the same for column 21. ItemType takes the raw value of column 22. AlbumImage comes from the picture cache by AlbumId when AlbumPicturePath is non-empty, and is the default album image otherwise. AlbumSortOrder falls back to AlbumName when empty. The synchronous version passes no -1 fallback for the int columns. The async version passes -1 for columns 0, 20, 21 and 22. The local holding the album is called "ha" in both.

The problem is only readability. "ha" is an abbreviation of the type name, and it appears on nearly every line after the initializer, including a long ternary where it occurs three times. Renaming it to "album" makes those lines read as plain English, such as album.AlbumImage chosen from album.AlbumPicturePath, at the cost of slightly longer lines. I prefer "album" over something like "heliumAlbum" because the method context already makes the type clear. Using the same name in both methods keeps them visually parallel, and the comments already invite that comparison by saying the ordinals mirror each other.

I keep this to a pure rename. I am tempted by other tidy-ups the code suggests: reusing the "flag" variable for two different columns, the inconsistent -1 fallbacks between the sync and async readers, or pulling the shared post-processing into a helper. Each of those could shift behaviour or widen the review. In particular the fallback difference is documented in a comment, and changing it would alter what a null column produces. So every expression, ordinal and default stays exactly as it is, and only the identifier changes.

There are few edge cases, but I need to be sure the new name does not collide with anything in scope. Neither method has a parameter or field called "album" in the lines I am touching. Whether a field or property named "album" exists elsewhere in the class still needs a look, since a local would shadow it without any warning. I also have to catch every occurrence, including the return statements and the initializer declaration, or the build breaks. The compiler will flag any miss, so that part is self-checking.

Nothing outside these methods should need changing for this rename, because the variable is local. I should check sibling repositories for the same pattern so the naming stays consistent, but they do not depend on this change.

A test should pin behaviour rather than names. For each reader I would feed a row and assert the following:
- column 20 equal to 1 gives IsFavourite true, and 0 or 2 gives false;
- for the async reader, a null column 22 yields ItemType -1;
- an empty AlbumPicturePath yields the default image path, and a non-empty one yields the cache filename for the AlbumId;
- an empty sort order comes back equal to AlbumName.

If such tests already exist, they should pass unchanged, which is the real evidence that the rename is behaviour-neutral.